When the hit-test diagnostic cannot find the TabStrip or StartPage, it returns exit code 2 but leaves nothing in hittest.log or on the console, so the reason for the abort is lost. Its failure count also seems to count some bad points twice. Both the abort reason and the count should be reliable.

On the early exit, the code appends "未找到 TabStrip / StartPage，诊断中止" to `sb` and returns 2. The existing comment admits that only the finally block runs from there, so the buffer never reaches hittest.log or the console. I'll write `sb` to hittest.log under `AppContext.BaseDirectory` as UTF-8 and print it to the console right before `return 2`. The normal path probably reports the same way, which I still need to check. I could move the output into the finally block instead, but that changes what every other exit path does, and I only want to fix this one.

In the point check, a screen point outside the primary screen sets `pass = false` and always does `bad++`. The check that follows compares the actual result `v` with `expected`, and it probably increments `bad` too when they differ. So a point that is both off-screen and wrong gets counted twice. I'll increment here only when `v == expected`, so such a point counts once, through the later check. `pass` stays false in both cases. A test should confirm two things: the abort case writes the message to hittest.log and returns 2, and an off-screen point with a mismatched result raises `bad` by exactly one.